The player list item that shows another player's status refers to player statuses by names that no longer agree with how the rest of the client names them. Other screens, such as the friend item and the desk seats, are moving to one shared set of status names. This item needs to follow, so the client builds and everyone reads statuses the same way. Players must see no change: offline players still get a gray head and a last-seen time, each status shows the same text as now, and spectating is offered only to players in a fight.

Today RefreshStatus grays the head when the status is PlayerStatus_None. It then picks a status string by id: 72 for None, formatted with the time since LastValidateTime capped at 99 days; 73 for MainUI; 74 for Match; 75 for Desk; and 76 for GMatch. It shows the watch button only for GMatch. Any other status leaves the text empty. The friend item and the desk code use yet other names for the same states, such as PlayerStatus_Offline, InFree, CustomReady and OnFightWait, and the service sets seats to Prepared or Handdown. The statuses are being unified on Offline, OutLobby, Seated, Handup and Fighting, so this item has to move with them. Otherwise it probably stops compiling against the enum.

I map each old member to its new one by the string id it already shows, so the wording stays the same. None becomes Offline (72), MainUI becomes OutLobby (73), Match becomes Seated (74), Desk becomes Handup (75) and GMatch becomes Fighting (76). The gray check uses Offline, and the watch button uses Fighting. This matches the friend item, which maps the same ids to the same new names. I keep the logic as it is rather than sharing it with the friend item, so this stays a pure rename.

A test should pin down four things. An Offline player gets a gray head and string 72 with the 99-day cap. Each other status maps to the same id as before. The watch button shows only for Fighting. Any status not in the switch leaves the text empty. The other call sites of these enum members need the same renames.